The test helpers that wait for a condition, send a key press or click a named object are copied in several test classes, and the copies behave differently. One returns a success flag, one asserts, and one returns nothing. Other test classes borrow them from MenuJobsTests. There should be a single shared set, so every test waits, presses and clicks the same way and can check whether a wait timed out.

Today MenuJobsTests defines Until, Key and Click. Its Until loops frames until the condition holds or the time is up, and returns nothing. RunDriver has its own Until, which returns false once Time.time reaches the end, plus its own Key. ServiceJobsTests has a private RunUntil that steps frames until the condition holds or the summed FrameStep reaches the limit, and then asserts. MenuRulesTests reaches into MenuJobsTests for Until and Click, so one test class depends on another only for plumbing. I want one version of each on TestGame, which every suite already uses for Start and Gui. Until should return a bool so callers decide whether to assert, and it keeps the 60-second default that the menu version has.

The bool form fits every caller. Most RunDriver callers already wrap it in Assert.True. The ServiceJobs callers can do the same. Callers in MenuRulesTests that ignore the result keep the lenient behaviour they had. One difference: Until measures the deadline by Time.time rather than by summing FrameStep as RunUntil did. That should be harmless. MenuJobsTests and RunDriver can use a static import so their bare calls still resolve. Every call site has to be updated, including those in RunRulesTests, and the existing tests passing is the check.